In MoveWave's per-frame movement, the local holding the computed position is named posArray, but it is a single Vector2, not an array. The misleading name slows readers down. Rename it to say what it holds, without changing how the wave motion behaves.

Each frame, the update advances totalElapsed by speed times the frame delta. It then copies basePosition into a Vector2. It offsets that vector's x and y along the ortogonal direction by Ampliphy times the sine of the phase-shifted time over WaveLength. Finally it writes the result to transform.position, keeping the current z. The local holding this vector is called posArray, which suggests a collection rather than one point. That is the only problem.

I'll rename it to pos in every use inside that block: its declaration, the two component offsets, and the Vector3 construction. The arithmetic, the order of operations and the z handling stay exactly as they are. I'm not touching Ampliphy or ortogonal. Those are probably fields set elsewhere, possibly in the editor, and renaming them has wider reach than this cleanup. The variable is local, so nothing outside the method is affected. A test, if any, should confirm the object's position over time is unchanged.